In the load grid, the Kind column is read-only and only says "Motor" or "Load", so users cannot pick or change a load's actual load/motor type. They need to choose from the standard types that fit each item, and that choice needs to stick on the load.

Right now the load-type getter builds the static s_Types list on first use and picks a type from it. It returns the first type whose Amtech type matches the entity, and for a non-motor only type 105 qualifies. It returns m_LoadType when that is already set, but nothing in this class sets it from outside. The grid cannot offer choices either, because the list is private to that lookup.

I'm splitting the lazy list creation out into a public static GetLoadTypes. That way the grid can fill a combo box with every type compatible with the item's EntityType. The default-selection logic stays the same: the getter falls back to the old filtered search when m_LoadType is null. I'm also adding a plain SetLoadType. The grid calls it with Find on ToString, so a name that matches nothing sets null and the getter falls back to the default. Display goes through type names, so names in the list probably need to be unique. That still needs a check.

A test should confirm three things. First, the default type is unchanged for motors and for ordinary loads. Second, a type that has been set is returned ahead of that default. Third, GetLoadTypes returns the same populated list instance on every call.